The analytics and diagnostics-upload code is now being filled in, and once it works the test suite could reach the real vendor services. Tests should never send tracking calls or diagnostics zips off the machine. Both endpoints need to be redirectable, and the shared test setup should point them at an unreachable local address.

The shared test environment already isolates tests by setting XDG_CONFIG_HOME, APPDATA and DOCKER_CONFIG to folders under Root. Until now, SegmentApi has just thrown NotImplementedException. With this work it starts posting track and identify calls in the background. The diagnostics upload posts to a vendor URL unless it is overridden. Both addresses are read from DOCKER_ANALYTICS_URL and DOCKER_DIAGNOSTICS_URL, so the test setup only has to set those two variables. I point both at http://127.0.0.1:9, a closed local port. Any test that reaches them then fails fast with a connection error instead of leaving the machine.

A closed port is better than an unset variable, because unset means the real vendor host. It is also better than a listening port, because a port that accepts and never answers would hang on the HttpClient timeout. It also gives tests a known failure path. The crash report test expects an HttpRequestException from the closed port. The analytics test expects the "Could not send analytics identify" log line. Tests that override a variable must restore it to this same value afterwards.